The milestone reward icons in UIMilestoneContent show the wrong sprite. Each icon's sprite name currently has the reward slot index appended to the item's image name, so icons fail to resolve. Each reward slot should show its item's own image, whatever its position in the list.

Right now the loop over `tConfig.rewardType` looks up each `ItemConfig` and sets the "reward" child's `UISprite.spriteName` to the item's `Image` with "_" and the loop index `i` appended. A coin in the first slot asks for "coin_0" and in the second for "coin_1". The reward's identity lives in `ItemConfig`, not in its slot. So the same item gets a different sprite name depending on where it sits, and probably no atlas entry matches. I want to use `tItem.Image` directly and drop the comment that describes the suffix scheme.

I could instead add per-slot entries to the atlas. That ties art to layout and breaks whenever the reward count or order changes, so I am not doing it. It is worth checking that every `Image` value in the item config names a real sprite without a suffix. The reward count label stays as it is. A test should pin that slots with the same reward type get identical sprite names, and that each name equals `ItemConfig.Image`.